The multi-explosion board effect subscribes its animation-end handler in Start and again on every setAnimation call. Once an effect has played more than once, or is reused from the pool, each finished animation runs the end logic several times. That breaks the hand-off from intro to loop and the return of finished effects to the pool. The end handler should run exactly once per finished animation, however many times the effect is started or reused.

Right now Start adds state_End to m_animation.state.End, and each setAnimation overload adds it again right after SetAnimation(1, …). The comment in Start even says the overloads add more End handlers on every call. The delegate list on the Spine AnimationState grows with every call, so one finished animation calls state_End several times. Whatever state_End does (probably queueing the loop, or despawning the effect back to the pool) then happens repeatedly. It is also unclear whether setAnimation can run before Start, since a spawner may call it in the same frame, so I can't just drop the extra subscriptions from the overloads.

My plan is to remove the handler before adding it, in Start and in every overload. Removing a delegate that isn't subscribed does nothing, and a new delegate built from the same instance method compares equal, so the -= really strips the earlier one. That makes subscription idempotent no matter which runs first, and it touches no more than the current code does. EvaluateAnim has the same pattern and gets the same treatment. The Event handler in Start is added only once, so I leave it alone. A test should spawn the pooled effect, run a frame, call setAnimation with the intro, and check that the effect stays alive and track 2 moves to the loop. The test should also break ice and check that the ice-break clones end up inactive.